After a troop is upgraded, its reported stage stays at the old value if the stage had been read before the upgrade. Only the level refreshes. The stage should follow the new level right away, because the game reads it to show troop progress and to apply stage-based behaviour.

PlayerModel keeps two per-troop caches, m_cachedTroopLevels and m_cachedTroopStages. When UpgradeTroopLevel raises the level stat, it drops only the level cache entry. When the level is lowered, the same happens. Any stage that was computed earlier stays in m_cachedTroopStages, so GetTroopStage keeps returning the value for the old level. The general path has the same gap: it bumps general_level and clears only the general level cache. The cleanest fix is to clear the stage entry next to every place the level entry is cleared. I don't want a new invalidation helper or a rebuilt stage cache. Removing the entry matches how the code already invalidates, and GetTroopStage will recompute it on the next read.

The test should set up a soldier with maxLevel 3 and maxStage 3, and read both level and stage first so the stage gets cached. Then it upgrades once and asserts the stage is now 2. If the test skips that first read, the stale-cache case is never exercised.